The business entity library renamed several enum members and moved some types to other namespaces. As a result, the SmartCheck V2025 stub translators no longer compile. Examples are the email TLS settings, OPC UA encryption, output ranges and module types. The translators need to follow the new names so the stub builds again. Existing mappings to the service contract must stay unchanged.

The TLS translator converts the business TlsSettings enum to the service's TlsType and back using explicit switch cases. Each unmapped value throws. At present it imports TlsSettings from the Details.External.Email namespace and refers to its no-encryption member as NoTls. The business library now puts TlsSettings directly under Details.External and calls that member None. Because of that, both the using directive and the two NoTls references break the build. I'm switching the import to the new namespace and using TlsSettings.None in both directions. Ssl and the STARTTLS branch keep their mappings, and the throw-on-unknown default stays.

The renames are purely symbolic, so the wire values must not change. NONE still pairs with the no-TLS setting. Some other translators need the same treatment: OpcuaEncryption.None, OutputVoltage0To10V, the current-range members, and the ModuleType spellings such as SmcXMegaIn and ProLinkIo8. A few of them also need extra usings for the relocated namespaces. A round-trip test per enum should pin this down, checking that every TlsType value maps to a setting and back to itself.